In the JsonTest round-trip example, the serialized string and the deserialized list are named `r` and `R`. These names differ only by case and say nothing about what they hold, which makes the sample hard to read. Both variables should have names that describe their contents.

At the moment the method builds CelebrityRankingLocalList, serializes it with JsonConvert.SerializeObject into a string called `r`, and logs it. It then deserializes `r` into a List<CelebrityRankingLocal> called `R` and loops over `R`, logging each entry. The code works. The trouble is that `r` and `R` differ only by case, so a reader can easily confuse the JSON text with the list rebuilt from it. That matters in a file meant to demonstrate serialization.

I'll rename the string to `json` and the list to `readBack`, which says it is the data read back from that JSON. I'm only renaming, so the calls, the loop and the log messages stay as they are. I'll keep the existing comments because they still describe the code correctly. Both variables are locals of this method, so no other code needs to change. Behaviour stays the same, so no new test is needed; the logged output should be identical to before.